The invoice module no longer builds. The typed datasets now sit in namespaces that follow their folders: the NAV export dataset under an NAVExport namespace, the invoice report datasets under a Reports namespace. The NAV export code still names its table adapters as if they lived directly under RalbeRio.Invoice, so the compiler cannot find them. Every place that uses these datasets needs to point at their new home so the module compiles again. The invoice export must keep working exactly as before, with the same adapters and the same shared connection.

The export class lives in namespace RalbeRio.Invoice. It keeps eleven table adapter fields: export header, the old and new firm division, invoice header, the old and new invoice address, invoice item, ECO tax, tax summary, invoice summary and clausule. A comment below them says that every adapter shares one connection and the count command. Each field is written as NAVExportDataSetTableAdapters.SomeAdapter. That name only resolves as long as the generated adapters live in RalbeRio.Invoice.NAVExportDataSetTableAdapters. Now that the dataset belongs to RalbeRio.Invoice.NAVExport, the adapters are in RalbeRio.Invoice.NAVExport.NAVExportDataSetTableAdapters, and all eleven declarations fail to resolve.

Adding a using for RalbeRio.Invoice.NAVExport on its own does not fix this. A using-namespace directive imports the types in that namespace, not its child namespaces, so the qualifier NAVExportDataSetTableAdapters still would not be found. I still want that directive, though, because other code in this file probably uses NAVExportDataSet and its row and table types directly. I'll add it at the top.

For the adapters, I'll prefix each name with NAVExport. Since the class sits inside RalbeRio.Invoice, NAVExport.NAVExportDataSetTableAdapters resolves through the enclosing namespace without spelling out the full root. Another option is a using directive for the adapters namespace itself, so the bare adapter names could be written. I'd rather not. The invoice report dataset also generates an InvoiceItemTableAdapter and an InvoiceTaxSummaryTableAdapter, and some files now import the Reports namespaces. Bare names risk ambiguity, or quietly binding to the wrong adapter if this file ever picks up a Reports using. Keeping the adapters-namespace prefix makes it clear which dataset each adapter belongs to. It also matches how the report dialogs are being handled, where the adapter fields are fully qualified under RalbeRio.Invoice.Reports.

There is one quirk to keep in mind. The report dialogs still declare namespace RalbeRio.Invoice.reports in lowercase, while the datasets move to RalbeRio.Invoice.Reports. C# is case-sensitive, so these are two separate namespaces. Files that need both keep both usings, and I must not fold one into the other. Once more namespaces are imported, short names such as ReportTypes and Globals can become ambiguous. In those places I qualify them as RalbeRio.Data.ReportTypes and RalbeRio.Data.Globals instead of guessing which one the compiler picks.

Outside this file, the NAV export form needs the same NAVExport using, and every report form or dialog needs the Reports using or fully qualified adapter names. Some files also need their usings cleaned up: product, partner and firm UI types move to .UI namespaces, and stale imports such as Cobra.Common, Cobra.Invoice and RalbeRio.Library are dropped. I still need to check whether other NAV export consumers refer to the dataset by its old bare path.

The main check is that the whole solution compiles with no ambiguous-reference errors. Beyond that, a test should run an export and confirm the same eleven adapters are created, that they all pick up the one shared connection, and that the old and new firm-division and address adapters are still chosen by OldAddressStructure as before. A report smoke test should confirm that the invoice and partner-product reports still fill their datasets.